The comment at the top of Start() in SeleccionPersonaje says the year is "kept beside" the daily-tries key but never says why. A reader can't tell that this stops the same day-of-year from reusing last year's count. The comment should state that purpose.

Start() keys the daily tries on iDiaActualGlobal, which comes from DateTime.Now.DayOfYear. Because of that, "iNroIntentosDiarios" plus the day number repeats every year. The condition handles this. It resets when the key is missing, and also when the stored "iAnioIntentosDiarios" for that day differs from the current year. It then writes the current year back. The comment describes the first-visit rule: 5 tries, or 2 when food or coins are above 100. It also says later visits keep the stored count. But it mentions the year only in passing, so its role as a yearly reset is invisible.

I'm only rewording the comment. The logic stays as it is, so nothing needs testing here. I'll keep the existing facts and end with a sentence saying the year check makes the same day a year later start afresh. The other comment corrections in Personaje are separate and don't affect this one.